When a new pet sequence is generated, its first pet is supposed to differ from the last pet of the previous sequence. Today the same pet can still open the new sequence right after ending the last one. That repeat should no longer happen.

The first slot is re-drawn in a do/while loop in the sequence generation in GameDataFacade. The condition compares the random index into availablePetsCopy with prevSeq. prevSeq holds a pet value, the previous sequence's last pet, not a position in the list. So the loop rejects whichever pet happens to sit at that numeric position, and the actual previous pet can still be drawn. The fix is to look up the pet at the drawn index and compare that with prevSeq, leaving the rest of the loop as it is. I keep the re-draw approach rather than temporarily removing prevSeq from the copy. Removing it would also shift the later RemoveAt bookkeeping.

One edge case matters. If prevSeq were the only pet in availablePetsCopy, the first-slot loop would never end. The existing note about needing at least 4 available pets probably covers this, but it still needs a look. I only rewrite the comment to describe the new check. A test should seed several sequences and assert that each first pet differs from the previous last pet, including when prevSeq's value falls inside the list's index range.